When the player taps Rank, the game starts sign-in, then posts the highscore and opens the leaderboard immediately without waiting for sign-in to answer. That applies both on the end-of-run board and in the menu. Posting and showing the leaderboard should happen only after authentication has responded, so the score reaches a signed-in account. The tests should prove this ordering.

Right now the rank button in both GUIControl and MenuControl calls Social.localUser.Authenticate with OnAuth and then, on the next lines, calls Social.ReportScore and ShowLeaderboardUI. Authentication is asynchronous, so the report can go out before sign-in has finished. I'll move the report and the leaderboard call into a callback passed to Authenticate. The callback calls OnAuth(success) first, so the existing handler still runs. The alternative would be to post from inside OnAuth itself, but OnAuth is also passed to ReportScore in GUIControl, so posting from there would probably post again on every report result. The callback keeps the existing handlers as they are.

The tests currently hide the bug. They set PLAY_GAMES_ACCOUNT before the scene loads and advance only one frame after the tap. In this level test I'll set the account just before tapping rank and then wait 0.04 seconds instead of one frame. That should let the fake authentication answer before the test checks for "player 1". The menu test gets the same treatment: set the account after load, tap, then wait.